The donate-cashback tests drive view models directly: they set properties and invoke commands. That leaves the Android screens untested. A broken list row tap or charity drop-down would still pass. The tests should act the way a user does on the rendered screens. They should tap charity rows and pick spinner entries by their visible text, so that the tests prove the real UI works.

The shared test base already has helpers for finding views, typing into fields, clicking buttons and running work on the main thread through OnMainThread. It has no way to tap a RecyclerView row by its text, and no way to choose an item in a Spinner. The rewritten donation tests need both. They open a charity by its name, and some screens probably offer a drop-down. Clicking the TextView itself is not what a phone does. The row's item view owns the click listener, so I find the TextView showing the text and walk up its parents until the next parent is a RecyclerView. That ancestor is the row, which I find on the main thread and then call PerformClick on. Text that is not inside a list gives a null row, and the match skips it.

For spinners I read the adapter's items on the main thread, using ToString on each entry. A null adapter counts as empty. Then I find the spinner whose items include the wanted one and set the selection at its index. Setting the selection directly is easier to rely on than opening the popup.